On Android, the UI-thread assertions have no idea which thread is the real UI thread, so code that checks "am I on the UI thread?" cannot tell right from wrong. The assertions should know the Android main looper's thread. Then misplaced UI work is caught on device.

DroidUIThreadExecutor posts work through a Handler on Looper.MainLooper, and its ThreadId already reports the main looper thread's managed id. Nothing, though, tells the shared UIThreadAssert in Core.Tools.Threading.Asserts which thread counts as the UI thread, so its checks have nothing to compare against on Android. The Droid main-thread executor gets the matching wiring: it initializes MainThreadAssert with its own thread's ManagedThreadId right after starting it.

I'll mirror that by calling UIThreadAssert.Initialize with a CheckThreadStrategy built from Looper.MainLooper.Thread.ManagedThreadId in the constructor. The executor is created once during platform setup, so this probably happens early enough. The getter uses a null-conditional on Thread, but the main looper's thread should exist when the process is running, so I'll access it directly here. Whether Initialize tolerates being called twice, and where each executor is constructed, still needs a look.